Form tests now answer a MessageBox only when the test wraps its action in a helper that clicks one named button. If the form under test shows a box that no test expected, nothing closes it. The test then hangs or moves on with no sign anything went wrong. Such stray messages should be caught the same way for every form test: the box gets dismissed with its safest button, the test does not hang, and the test fails with the text of the box. Tests that expect a box should still be able to answer it as before.

Right now MesajCevaplayici takes a button text and runs a 50 ms timer. On each tick it looks for an open "MessageBoxForm" it has not handled yet, records the form in a list, reads msgbox_text by reflection and clicks the control whose text matches. That only helps inside a using block. FormTesti itself does nothing about boxes, so an unexpected one blocks the test. I want FormTesti to own a catch-all responder that lives for the whole test and is asserted empty in Dispose, after the timers are switched off and the form is disposed.

The catch-all must not compete with a test's own named responder. Both timers would see the same box. So the catch-all waits: it gets a delay of 1500 ms, and a box must stand that long before it is answered. To know how long a box has stood, I replace the plain list with a dictionary from form to first-seen time. DateTime.MinValue marks a box that has already been answered. I also skip disposed forms, so stale entries cannot match again. With no button named, the responder takes the last Button in the controls, which should be No, Cancel or OK, never the button that goes ahead. When a name is given, it still matches by text as before. One edge case: if no button matches, the code fails with a null reference instead of quietly leaving the box open. That is acceptable in a test helper. The new constructor parameter defaults to 0, so current callers such as MesajCevaplayici("OK") keep working as before.

Dispose becomes virtual because subclasses like OkumaTests need cleanup after base.Dispose, for example deleting the srt and mp3 files they write. The catch-all is disposed before its texts are checked, so no tick can add more during the assertion. Tests to pin down: a box answered by a named responder never reaches the catch-all's list. A box nobody expects gets closed and fails the test with its text. Existing message tests, such as the last-page "Sonuncu sayfaya ulaştınız" prompt, still get exactly one recorded text.